If the time runs out while the player is still being knocked back after bumping into a walker, the player does not stay dead behind the result screen: the knockback finishes and turns the player back to a living state. A timed-out player should stay in DEATH.

Today NortifyGameEnded only asks for the DEATH behavior through RequestMode_internal. The knockback from hitting a walker runs as a coroutine on the PlayerManager. That coroutine keeps going after the game ends, and when it finishes it sets the player to WEAKEN, over the top of DEATH. It also leaves m_banFromRequest set and the PlayerCollider disabled while it runs, so a later continue could have its request refused. I would rather end the knockback when the game ends than teach the coroutine to check for the end of the game. So NortifyGameEnded will call StopAllCoroutines, clear the ban, re-enable the collider, and then request DEATH. Restart probably needs the same cleanup, plus resetting m_invincibleTime, so a cut-short knockback leaves nothing behind for the next run.

The test sets the time limit to 5 and runs until TimeLeft drops below 1. It waits 20 frames, then triggers a MobNPC collider against ExitManCharCntr and asserts the player is in HITSTH. Per the test's own comment, this starts the knockback 10 frames before time runs out. After RunToResult and 30 more frames, it checks that CauseOfDeath is "Time Out", the behavior is still DEATH, and no exceptions were thrown.